The download classes throw ClientUpdateException with exception types chosen ad hoc. The same kind of fault gets ArgumentInvalidity in one place, WARN or Pause in another, and Config, Other, Unble or Script elsewhere. Callers that branch on the exception type cannot reliably tell bad arguments from failed business processing or communication failures. These throws should be reclassified onto the consolidated categories Argument, BizDeal and Comm, so that error handling and reporting behave consistently across the update client.

In the file downloader, the guard clauses for an empty url, a missing fileName, and a path that IsInsideDirectory rejects all throw with ExceptionTypes.ArgumentInvalidity. The retry loop that gives up after exhausting its cycles builds an H_002 message and tags it Config. The wrapping catch that formats H_001 around the inner exception uses Unble, a name whose meaning is unclear. None of these tags says anything about what actually failed. I'm mapping each throw to what it means. The guards are plain argument problems, so they become Argument. Running out of download cycles is a failure of the update work itself, so it becomes BizDeal, matching how the policy-file and unified-download paths in sibling classes are being retagged. The generic wrapper around a download error becomes Comm, which lines up with the WebError-to-Comm changes in the config initialisation.

The messages, the inner-exception chaining and the rethrow of an existing ClientUpdateException stay as they are. Only the type argument changes. Any remaining references to the old enum members in other files, and any caller that switches on them, still need a look so nothing silently falls through to a default branch. A test should assert that an empty url or fileName yields Argument. It should also assert that a download failure wrapped by the catch surfaces as Comm with the original exception kept as the inner exception.